Several enum members under Constants have awkward, uninformative names. Examples are the boss category kBossCategorySimple, kEnemyTriggerType1 and kAdventuresPanelStartTask. They make the calling code harder to read. The enum values should be renamed to clearer, consistent names. Every reference across the project must still compile and behave exactly as before.

In EnemyBoss, three places compare bossCategory against Constants.BossCategory.kBossCategorySimple. They gate the attack sound in PlayBossSound, the killed check in CheckIfKilled, and the alert plus Controller.KillBoss call on death. The name repeats the enum's own type name, and "Simple" says little. The other Constants enums have the same problem, such as kEnemyTriggerType1 in EnemyTrigger. I'm renaming the BossCategory member to kBossNormal and updating the three comparisons. The same kind of renaming applies to the other enums (kEnemyTriggerSmall, kAdventuresPanelStart). A pure rename keeps the logic identical, so the boss conditions still fire for exactly the same category.

The risk is a stale reference elsewhere. Any file still using the old member names fails to compile, so a full build is the main check. I also need to check whether any of these enum values are serialized by name in scenes or prefabs. Unity stores enums as integers, so reordering would matter but renaming probably doesn't. A test should confirm that a normal-category boss still triggers the sound, the alert and the kill.